The persistent boot object holds too little shared state today. The launch, update, hall, family map and activity screens need somewhere that lasts for the whole session to keep and read their settings. Those settings are the enter-game time, offline play, whether the update check ran, app and build versions, the low-memory warning level, hall type, multi-deploy and rate-the-game switches, activities the server keeps closed, and family map display and position-sending tuning. Those screens also need a few common services: a server-closed check with a "not open" tip, coroutines that survive scene loads, delayed destruction of an object, quitting, and raising an error for crash reports.

Boot is a MonoSingleton that marks its game object DontDestroyOnLoad in Init. It carries only a little configuration: maxTalkBubbles, the open professions checked by IsProfessionOpen, and the lightmap helper. Nothing else on it describes the session. The launch screen, hall, family map and activity entry points probably expect to read their switches and tuning from one long-lived place, and Boot is the object that already lasts across scenes.

So I am putting the state on Boot as plain public fields with defaults. m_isFirstTimeEnterGame starts true, memWarningValue is 100 MB, AppVersion is "1.0.0", and BuildVersion and newBuildVersion are "1". timeflag and EnableSerialize are static, because they may be read before anyone holds the instance or where a static read is simpler. The family map gets a group of ints and one bool. The rule that a display count of 0 or less means "take the constant table's value" is something the family code must apply itself, so I am writing it into the doc comment so callers see it.

For activities the server closes, I am keeping a list of ActivityBattleID, and IsServerUnlock checks it. I considered folding this into UnlockDataManager.CheckUnlock, since it already has the same showTips shape. That manager, though, answers from its config table by leader level or dungeon stars, while this answer comes from the server, so mixing the two sources would blur both. I am following the same tip mechanism, UICommonManager's bubbleLoopTipsControl.ShowTips, with the localized "NotOpen" text. Note that here showTips defaults to true, while CheckUnlock defaults to false. Callers that only want to query must pass false. Which code fills serverLockedIDs from the server still needs a look, probably a login or activity message handler.

The helpers rely on Boot living across scenes. StartGlobalCoroutine is static and runs the routine on GetInstance(), so it keeps going through scene loads. Calling it may create the singleton if it does not exist yet, which I think is acceptable. LateDestroyGameObject waits with WaitForSeconds and then looks the object up by name. If nothing is found it does nothing. GameObject.Find only sees active objects, so an inactive target is silently left alone. The delay is scaled time, so it would stall if the game is paused via timeScale. QuitApplication takes a sender it ignores, so it can hang off event-style callers. ThrowRuntimeException throws a plain System.Exception so the crash reporter captures the message. The coroutine helpers need the System.Collections using for IEnumerator.

Other things to check: the "NotOpen" key must exist in the localization table. Every screen that used to keep its own copy of these switches should read Boot's instead, so there is one source. Remaining fields such as dynamicHall, hasOpenMultiDeploy, IsOpenComment, CloseWindowFlag, debugIIPS and bCheckUpdate are only storage here. Their meaning lives with their readers.

A test should pin down the following. IsServerUnlock returns true for an id not in the list and false for a listed one. The tip appears only when the id is locked and showTips is true, and stays silent with showTips false. LateDestroyGameObject removes a named active object only after the delay and tolerates a missing name. A coroutine started through StartGlobalCoroutine survives a scene load. The documented defaults hold on a fresh Boot.